On a machine whose locale uses a comma as the decimal mark, CSV data tables that write speeds like "1.5" either fail to parse or come out wrong. Requesting short, long or double values gives back a boxed int or float, so assigning to such fields or collections fails. Tables should parse identically on every locale, and every requested numeric type should come back as that exact type.

Today CmtCSVEntry.GetFloat calls float.Parse with no culture, and its own comment admits it follows the current culture's number format. Our tables always use a dot, so under something like de-DE the value either throws or parses wrong. I'll pass CultureInfo.InvariantCulture and update the doc comment. GetValue, and the similar branch further down, groups int, short and long under GetInt and float and double under GetFloat, then boxes the int or float as it is. Reflection then can't assign a boxed int to a short field or a short[] element, and generic callers that unbox to long or double get an invalid cast. Rather than adding a separate parser per type, I'll keep the existing GetInt/GetFloat reads and wrap them in Convert.ChangeType to the requested type, which keeps the change small. The float-to-double step can pick up precision noise, which is acceptable here.

The same two faults show up elsewhere: CmtMath's time-split parse needs the invariant culture, and CmtJSONParser boxes node.AsInt for short and long. Other float.Parse calls probably deserve a look too. Tests should parse the monster table under de-DE, fill a short[] column, and read double and long values through ParseToDict and ExtractList.